When saving the constitution notes fails, the dialog gives no sign of it. The "initiate interview" action then goes ahead and builds a brief from the unsaved text. A dialog that has been closed also cannot be reopened. Save failures should be visible, should leave the record matching the store, and should stop the interview. Reopening should work.

Today `SaveNotes` swallows any exception with a bare catch and returns false. `_constitution` may be left holding whatever was set before the throw, and the user sees nothing. `OnInitiateInterviewClick` ignores the result and calls `PromptWeaver.AssembleConstitutionInterviewBrief` anyway, so the brief can come from notes that never reached the store. I'll catch the exception, reload `_constitution` from `_store.LoadConstitution()` so the record matches what is stored, and put "SAVE FAILED: " plus the message into `CompiledText`, where the compiled line normally shows. The interview handler returns early when the save fails, which leaves the dialog open with that message. That reload can itself throw, probably; I need to check how the store behaves there.

On close, the code removes the dimmer from `_hostRoot`, but this control stays as the Child of its Border card. A later `ShowOverlay` then can't give it a new card, because a control can have only one parent. Clearing `card.Child` fixes that. The other overlay dialogs get the same fix. Tests should check that a failed save shows the message, builds no brief, and restores the stored record, and that the dialog can be shown, closed and shown again.